The screenshot method in ScreenshotScript uses throwaway local names `y` and `z` for the zero-padded counter and the screenshot file path. This makes the file-search loop hard to read. The names should say what the values hold, in line with the German naming used elsewhere, and behaviour must stay exactly the same.

The screenshot routine counts `nr` up from 1 and formats it with "d4". It builds a path of the form "save/screen" plus that number plus ".png". It then tries to open the path with a StreamReader. If the open succeeds, the file exists, so it closes the reader and increments `nr`. If the open throws, it treats that as a free slot, stops the loop, logs the path and passes it to Application.CaptureScreenshot. The logic is fine. The problem is that `y` and `z` tell a reader nothing, and `z` is used in five places. I'm renaming them to `nummer` and `datei`, which matches the German identifiers in the project. I'm not switching to File.Exists or otherwise restructuring the loop, because this is a pure rename.

Each use of the old names has to move: the declaration, the assignment inside the loop, the StreamReader constructor, the Debug.Log call and the CaptureScreenshot call. Missing any one of them would break the build. This works as a compile-and-compare check. The generated file names and the log text should be unchanged, so an existing screen0001.png still leads to the next number being chosen. The catch-all exception handling stays as it is.